Pressing the action on this memory shard before the story has reached the required stage uses the shard up for good: it cannot be retried until the object reloads. An early press should do nothing lasting, so the player can return and use the shard once they have progressed.

Right now Action() sets activateDone to true in both of its branches. The first branch is the real activation. The second is the early-press path: it hides ExtraCross and ActionDisplay, clears activate, and still marks the shard as done. Whatever checks activateDone then treats the shard as spent, so a player who presses too early loses it until the scene reloads. The fix is to have the early branch leave activateDone false, and to reword the comment to match: only the first branch consumes the shard, and an early press can be retried.

I could simply delete the assignment in that branch. Writing activateDone = false instead makes the intent obvious and also undoes any stale true. I keep hiding the UI and clearing activate on an early press. That means I still need to check that the trigger or proximity code brings back ActionDisplay and sets activate again when the player comes back. Otherwise the retry could not actually be reached. A test should cover two things. First, an early press followed by a press at stage 10 or higher runs the first branch. Second, after that successful press, activateDone stays true so the shard cannot fire twice.